In the SnapRec interop wrappers, the MarshalAs attributes on GetEnumerator and Clone split the CustomMarshaler type name across three concatenated string literals. The breaks fall mid-token, for example in "PublicKeyToken=b03f5f7f11" + "d50a3a", so the assembly-qualified name cannot be read or searched as one piece. I want each marshaler name written as one literal in every wrapper file, with the same string value, so the declarations are easier to read, grep and compare.

Each GetEnumerator (DispId -4) and Clone (DispId 10) declaration in these wrappers marks its IEnumerator return with MarshalAs(UnmanagedType.CustomMarshaler) and names EnumeratorToEnumVariantMarshaler in the CustomMarshalers assembly, Version=1.0.5000.0. The name is built from three literals joined with +. The compiler folds them into one constant, so nothing is wrong at runtime. The problem is reading and searching. The split points sit in the middle of the public key token, and in the other files in the middle of the assembly name ("Cust" + "omMarshalers") or of the token ("b03f5f7f11d5" + "0a3a"). A search for the full token or for "CustomMarshalers" misses some of these lines, and it is hard to confirm by eye that all copies carry the same token.

I will write each name as a single literal on one line. I am not going to pull the name out into a shared const. That would add a new symbol that every wrapper has to reference, and a one-line literal already fixes the readability problem. The joined value must match the old concatenation exactly. Leaving a trailing "" empty piece is harmless. The real risk is the token, which must come out as b03f5f7f11d50a3a with no spaces or dropped characters at the old join points. The same edit is needed in every wrapper file that carries this split attribute. A useful check is a reflection test that reads MarshalAsAttribute.MarshalType on each GetEnumerator and Clone return and asserts it equals the full expected string.